The ShowBusStop test builds its "BusStop" child indirectly through the generic component helper and then finds it again by name with FindChild. That makes the test fragile and harder to read. It should create the child plainly and assert on that object directly.

The test calls Play.Bare, makes a ShowBusStop, and then creates a "BusStop" child with Make<Transform>("BusStop", stop.gameObject) and deactivates it. After SetShow(true), it looks the child up again with stop.transform.FindChild("BusStop") to check activeSelf. Asking a generic component helper for a Transform is probably awkward, since every GameObject already has one. FindChild also adds a name lookup that can quietly return nothing and fail with a null error instead of a clear assertion. I'd rather build the sign as a new GameObject named "BusStop", set its transform.parent to stop.transform, deactivate it, and keep that reference.

ShowBusStop probably still finds the sign by its name under its own transform, so the name and the parenting must stay exactly as they are. The assertion then checks sign.activeSelf directly. The parkArea and Yoffect checks stay unchanged. In the shared Play helpers, control release is moving into its own step so that Start no longer does Bare's full reset; this test still calls Bare itself.